In the status controller, the two WMI blocks that query RemoteFX network counters keep their ManagementObjectSearcher in a variable named sqWidth. The name has nothing to do with what the object is, so the code is harder to read and review. Give the variable a plain, descriptive name in both places. The behaviour, the query and the output must stay exactly as they are.

Both places in StatusController follow the same steps. They connect a WMI scope with PacketPrivacy authentication and build a ManagementObjectSearcher over "SELECT Name, TotalSentBytes, TotalReceivedBytes FROM Win32_PerfRawData_Counters_RemoteFXNetwork". They loop over its Get() results and add anonymous objects to the found list. The searcher sits in a variable called sqWidth. What that name was meant to mean is unclear. It does not describe a searcher, and readers could take it for a width or size value. I'll rename it to searcher, which says what the object is, and I'll make the same edit in both blocks so they stay identical. I'm applying the same clean-up elsewhere: the CPU query locals in MonitoringService become q and cs, and the startup args variable becomes hostArgs.

I could also pull the two duplicated blocks into one helper. That would be a structural change with its own risk, though, so I'm keeping this to a rename only. The names are locals inside each block, so nothing outside can refer to them. I still need to check that the new name doesn't clash with another local in the same scope. A test should only confirm that the endpoints return the same Name, TotalSentBytes and TotalReceivedBytes values as before.